frmNF1Entrada should build cleanly and behave as before now that the shared helpers it relies on in Funcoes expect their arguments to be passed explicitly. The UF and CFOP combos, the invoice (faturas) grid setup, and the month-end date worked out from the competence field should all stay the same. None of it should depend on omitted optional arguments or on an implicit string-to-date conversion.

The form leans on Funcoes in several places, and three of those calls matter here. On load it calls CriaComboUF with only the combo and CriaComboCFOP with the third argument left empty. When clearing the screen it calls FaturaFormataDataGridFaturas with just the grid. For the competence range it builds dtDataInicial as text, "01/" plus the month/year, and passes that string straight into DateAdd. The helpers are probably being reworked so those parameters must be given; the companion NF1Entrada class already calls CriaComboUF(cmbUF, False). I will pass False to both combo builders and an empty string to the faturas formatter. Before relying on that, I still need to check the signatures and confirm these values match the old defaults, so the lists and grid layout do not quietly change.

For the date, I wrap dtDataInicial in CDate so the Date overload of DateAdd gets a real Date instead of a String converted implicitly. The result is still assigned back to the String dtDataFinal. That keeps the current behaviour: the value is the last day of the month in the culture's short date format. A check should pin down the UF and CFOP combo contents, the faturas grid after a clear, and the month-end date for short months such as February and for December.